The headless test host can run the kingdom world, but it cannot run a battle. When the game switches to the battle state, the "battle_system" id has no camera to take over, and there are no arena slots for the player's and the enemy's heroes to stand in. So a campaign fight cannot be entered or played to a finish under test. The host needs to provide enough of the battle scene that a team of three can fight the campaign opponent, use a skill, and reach a winner.

Right now the host builds a camera container holding a single CameraController, then the EventSystem and the FloatingTextRoot, and then it reflects the start class. In the real game the battle arena comes from the scene: a second camera for the "battle_system" system, plus the slot objects the BattleController fills for each side. The host creates none of that. Once MergeKingdomMain builds the BattleController and BattleUIPanelController and the state changes to "battle", there is probably no camera to switch to and no slot to occupy.

I'll add a second camera, "Battle Camera", parented to the container. Its activeSystemId is "battle_system" and it starts inactive. It goes into cameraControllers after the world camera, so the CameraContainerController can swap between them the way it does for other systems. The arena sits far down at a fixed Y of -100, and the camera's boundaries are centred there, so battle objects never overlap the world grid near the origin. I'll also create three BattleSlot objects per side with slotNum 0 to 2. Player slots mirror to the left at x = -2, -4, -6 and enemy slots to the right. Building these directly in the host is simpler than loading a scene, and it matches how the host already fakes the EventSystem and the floating-text root. It does need a look whether BattleController finds slots by type or by side and number. Either way, the slots must exist before the start class runs, which is why they are placed before the reflection.

The test should enter a campaign battle with three heroes. It should check that "battle_system" becomes the current system, that 3 player slots and 1 enemy slot are occupied, and that the battle ends with a winner after a skill is used.